The printer class has no licence check of its own. Code that needs the licence status has to go through the About form's serial decoding. The printer should report the licence status with the same rules that form uses, and report "no licence" (0) in every other case.

The class also creates a progress window and a preview window but has no way to release them. Both should be closed when the printer is disposed, and a second dispose should do nothing. Otherwise these windows outlive the print run.

Right now the printer's only link to licensing is through other parts of the add-in. The summary of the new member says outright that it should have the shape of AboutForm.DecodeSerialNumber. So I'm writing a private function that takes a user name and serial and returns a ValidationConstants.ResultCode. It resets _licenseState to 0 and feeds the pair to SaveSetting, which the summary says routes through LicenseValidator2. It returns that status only when the About form's rules accept the input, and 0 otherwise. A missing serial has to come back as 0 rather than throw. The same goes for a serial whose shape doesn't match what the About form expects. I'm copying the About form's structure instead of calling into the form, so the printer doesn't depend on a UI class being built. I'm not changing how the check itself behaves. It should give exactly the same answer as the form for the same inputs, and a test should compare the two on a few name/serial pairs, including an empty serial.

The second gap is cleanup. The class holds Logger, the progress window, and Preview, the preview window. A later partial calls Logger.UpdateProgress, so Logger is in use during a run. Yet nothing disposes either window.

I'm adding a ReleaseResources(disposing) helper in the usual pattern, guarded by _isDisposed. When disposing is true, it disposes Logger and Preview if they exist and sets both fields to Nothing. Either way, it sets _isDisposed to True, so repeat calls do nothing.

The existing Friend Sub Dispose that implements IDisposable.Dispose still needs a look. It probably should call this helper with True, and I need to confirm it doesn't already release these windows some other way.

Tests should check three things. First, both fields are Nothing after one dispose. Second, a second dispose doesn't throw. Third, disposing when neither window was ever created is harmless.